Two test methods each spell out their own local copy of the same four-step AP charge: tap the top bar's charge button, pick the AP item in the shop, confirm, close the shop. One copy builds its paths from the file's Popups and SystemPopup constants, the other uses literal paths and a local Confirm. If the shop's layout or the item id changes, both copies have to be fixed by hand and can drift apart. The charge should be one shared, documented command sequence that every test uses the same way.

In the creature test, a local chargeAP array lists four commands. It clicks the top bar's 03_ChargeAP, then 061_ShopPopup/999_List/521000211, then SystemPopup + "03_DoneButton", then the shop's 99_CancelButton. It is concatenated three times after bossBattle, probably to top up AP before the fourteen 1-1 clears that follow. Another test declares its own chargeAP with the same paths written out literally and its local Confirm in place of the SystemPopup done-button path, and uses it twice. It is the same sequence kept in two places.

I'll put a single public static readonly string[] ChargeAP on GameRun, beside ClearsOf1_1 and TutorialButton, which both tests already use. It will use the full "UI Root/Popups/..." paths and GameRun's ConfirmPopup for the confirm step. Its doc comment will say what it buys: 50 AP for 5 gems. A helper method isn't needed because the sequence takes no parameters, and a field fits how the tests chain Concat calls. One thing to watch is that the field is a shared mutable array. Callers only pass it to Concat and never write to it, so that is fine, but nothing should ever modify it in place.

In this file I delete the local array and concatenate GameRun.ChargeAP three times where chargeAP was. The other test gets the same treatment. The step I still have to check is the confirm: this file's version clicked SystemPopup + "03_DoneButton", so I need to confirm that ConfirmPopup resolves to the same button. If it does, the run is unchanged. The proof is that both tests still pass, including this one's Regex match of the maxed-level portrait after the clears.